This sales invoice form has several misspelled identifiers that make the code harder to read and search. The bill-date writer is spelled "Wirte" instead of "Write", and the method that refreshes input-control state is spelled "Uptate" instead of "Update". There are also two locals: a conversion-rate value named "Conoer" and a data set named "myDateSet". Anyone grepping for "Update" or "Write" misses these names. I want them spelled correctly throughout the file, with behaviour left exactly as it is. All of them are private to the form, so no caller outside it should be affected.

The form has a private method, WirteChinaBillDate, called right after WriteChinaMoney. Its neighbour is spelled correctly, which makes the typo stand out. The private method UptateInputControlStateData is called from several places: after the accounting-rate check when entering update state, in the AddButton branch, after the consign grids are summed, and after both the consign-refer and invoice-refer selections are browsed. In the quantity-change handler, a local DecConoer holds the ConverRate cell and is used as the divisor for AssiQuantity. In SetGridStyle, a local myDateSet holds the data set built from CreatInDataSet("XS_InvoiceOrder"); it gets the query-condition table added and is then passed to the web service Execute call.

Nothing here is broken at runtime. The problem is purely readability and searchability. Names like "Uptate" and "Wirte" defeat anyone looking for the method that updates control state. "Conoer" hides that the value is the conversion rate read from the ConverRate column. "myDateSet" suggests a date when it is actually a DataSet.

I rename each identifier in place: WriteChinaBillDate, UpdateInputControlStateData, DecConver, and myDataSet. Every reference within the file changes along with it. A compatibility alias or wrapper under the old name would be pointless, because both methods are private to this form. The locals are scoped to their methods, so nothing outside can refer to them.

I leave CreatInDataSet alone even though it is also misspelled. It is a member of the AccessDataSet class in the Win.Common namespace, which lives elsewhere, so renaming it would reach beyond this file. The same goes for column names like ConverRate and AssiQuantity. Those are data-contract strings that probably match database or service schemas, so they must not change. Mixed indentation (tabs versus spaces) stays as it is to keep the change minimal.

The edge cases are about completeness. Every call site of UptateInputControlStateData must be updated, or the build fails. The compiler catches a miss here, so a partial rename cannot silently change behaviour. I should still search the project for the old method names, in case reflection or a designer file refers to them by string. That seems unlikely for private methods, but it is worth a quick look. For the locals, I need to rename each use in the same method consistently: the ConverRate parse, the zero check, and the division. That way the AssiQuantity logic still divides by the same value and still nulls the cell when the rate is zero.

For verification, the main check is that the project compiles. Beyond that, I run a behavioural smoke test. Editing Quantity with a non-zero ConverRate should still fill AssiQuantity with the rounded quotient, and a zero rate should still clear it. Selecting from the consign and invoice refer dialogs should still refresh control state. Loading an order should still run the XS_InvoiceOrder query and populate SellTypeCode. These confirm the renames are purely cosmetic.